The host that builds the shop menu sets up only the outfit grid. The shop's Powers category stays empty, so power-ups cannot be browsed or bought there. Choosing a costume also shows no change effect on the dolphin preview. The shop should fill its Powers category with a grid of the available power-ups, the same way it fills the outfits category. The preview should play its costume-change effect, placed correctly on screen. Without this, the shop exposes only half of what the game sells.

Right now AddShopParts loads the UI/ShopGrid prefab and instantiates it as "Grid" under the shop's outfitsGrid child. It only does that when both the prefab and the child exist. Then it builds the ShopPreview dolphin with a collider, DolphinCostumes and a ShopPreview component whose Trail is set. Nothing is placed under powersGrid, so the ShopPowersGrid and its ShopPowerItem cells never exist. The preview's Effect field is never assigned either.

For the powers, I follow the outfits pattern exactly. I load UI/ShopPowersGrid, look up the powersGrid transform, and instantiate the prefab as "Grid" only when both exist. A missing prefab or child is then skipped quietly, just as for outfits. For the preview, I keep the added component in a local so I can set both Trail and Effect, with Effect loaded from UI/CostumeChangeEffect. The effect is placed through NGUI's UICamera, and a bare test host probably has no camera under the UI root. So when the root has no "Camera" child, I add one with a Camera and a UICamera and make it orthographic. I check with Find first so I don't stack a second camera if one is already there. I add the Camera component before the UICamera, so it is present when UICamera's cachedCamera is read. If Resources.Load returns null, Effect is just set to null, and ShopPreview probably has to tolerate that; that still needs a look.

ShopPowersGrid.GetItem now takes PowerUpType, so callers there need a look too. A test should check that powersGrid gets exactly one "Grid" child, and that the preview's Effect is assigned. It should also check that the root ends up with one orthographic UICamera, and that a second call does not add another camera.